Every manager class hand-writes the same lazy singleton getter, and SceneTools also works out a scene-transition road shape with its own inline arithmetic. Singleton access and the transition encoding should each live in one shared place, while every caller's behaviour stays the same.

SceneTools keeps a private static _pIns and builds it on first access to m_pIns. QinZiLogic, QuestionManager, SkillManager, RankLogic and others repeat that block with small differences in wording. I am replacing each one with a getter that returns Singleton<T>.Instance. Keeping m_pIns, or instance and GetSingleton where a class uses those, as the public name means no call site has to change. The shared helper probably needs a public parameterless constructor. So private constructors such as QuestionManager's, SkillManager's and SectionFactory's become public, and empty private ones go away. SceneTools has no explicit constructor, so its default one should do.

While I'm in SceneTools, the next-scene filter checks the road enum with _curSceneIndex * 10 + next. That encoding belongs with the road types, so I'll ask ((RoadShapeType)_curSceneIndex).GetTransType(SceneList[i]) instead. The cast only exists to reach the helper. I still need to confirm that the helper produces the same value as the old arithmetic. A test should check two things: m_pIns returns the same instance every time, and the scenes offered after each current scene are the same as before.